Three layout and audio settings do not behave as users expect. A widget placed with the bottom-left preset ignores its vertical offset, so it sits lower than a bottom-right widget with the same offset. The left full-height column preset measures its width from the right edge of the screen, so the column ends up on the wrong side. An effect sound started while effect audio is muted plays anyway, because its new source does not pick up the mute setting. All three should follow the offsets, edge and mute state the user has chosen.

In UseMao, the BOTTOM_LEFT case builds temp.y from half the screen height, half the widget height and DIFF_TOP, but never uses diffY. The x term does subtract diffX. BOTTOM_RIGHT subtracts diffY inside the negation, which cancels out to adding it, so a positive diffY lifts that widget off the bottom edge. Its comment says the opposite, that the widget moves down, and also notes that BOTTOM_LEFT ignores diffY. I'll subtract diffY in BOTTOM_LEFT exactly as BOTTOM_RIGHT does, rather than make the two cases differ, and fix both comments. The position test then expects BOTTOM_LEFT at -470, the same y as BOTTOM_RIGHT, instead of -490. The 20-unit gap probably comes from the diffY the fixture passes, going by TOP_LEFT at 470 and TOP_FULL at 490.

In MaoData.SetWidget, LEFT_FULL sets both leftAnchor.relative and rightAnchor.relative to 1. The absolutes, -DIFF_LEFT and width - DIFF_LEFT, are therefore offsets from the right edge, so the "left" column lands off the right side. The old comment admits as much. The absolutes are already right for a box pinned to the left edge, so only the two relatives should become 0. I won't touch the vertical anchors, which already span the full height. I'll add a SetWidget check for LEFT_FULL with width 200. It should assert both relatives are 0, the left absolute is -margins.Item1 and the right absolute is 200 - margins.Item1. That way, a regression to relative 1 fails even if the absolutes still match.

For audio, SetEffectAuidoAble(true) already mutes the sources that exist. A source created afterwards by PlayEffectAudio probably comes out with the default mute state. I still need to read the creation path and apply the saved effect mute flag when a new source is set up, rather than re-mute every source after each play.

The test should call PlayEffectAudio("door", false) while effects are muted. It should then assert that the last entry in effectAudioSources is muted. This only holds if that call actually adds a new source, which I need to confirm in the audio code.